HealthPoisoner needs to start the poison effect at a position, but the PoisonVisualizer proxy offers no way to call the native StartVisualizer method. The call should reach the native Vector3 overload on this object, and native exceptions should surface on the managed side.

PoisonVisualizer already wraps some native members. For example, the stop call goes through NativeInterop.InvokeVoid with a cached stopEffectMethod handle. StartVisualizer is missing, so HealthPoisoner has nothing to call. The native method takes a UnityEngine.Vector3. InvokeVoid, as it is used here, takes no arguments, so I can't reuse it. I resolve the method once, in a static readonly field, by looking up "StartVisualizer" with return type System.Void and one Vector3 parameter on the PoisonVisualizer class in Runtime.dll. The companion FireVisualizer change follows the same pattern. The wrapper method becomes unsafe. It stackallocs a single argument slot holding the address of the position value, since value types are passed by pointer. It then calls il2cpp_runtime_invoke on the non-null native pointer of this object.

I check the exception out-parameter with Il2CppException.RaiseExceptionIfNecessary, so native failures are not swallowed. If the name or signature lookup fails, the failure probably shows up at type initialization or on the first call. A test should confirm that the handle resolves to the Vector3 overload, that the passed position arrives unchanged, and that a native throw surfaces as a managed exception.